The page-writing routine in ModelGenerator is full of casts that do nothing. Concatenated strings get cast to string. Plain arrays get cast to IEnumerable<string> before Any is called, and Any itself is called through the static Enumerable class. The list gets cast to IEnumerable<string> before it goes to File.WriteAllLines. This clutter makes the routine hard to read and review. I want it written in ordinary, idiomatic C#. The lines written to the page file must stay exactly the same, and no behaviour may change.

The method finds the PAGE header, steps five lines past it, and then overwrites entries with colours, the gradient style and image paths. Along the way it checks whether a theme folder under Lib/Categories holds any files or jpg images, and at the end it writes the list back to the page. Several expressions carry noise. "ARGB:FF" plus a colour value is already a string, because concatenation with a string literal yields string whenever the right-hand operand is not dynamic. The same holds for the ".\\Images\\" plus imageName path. So the (string) wrapper on those concatenations changes nothing. Enumerable.Any<string>((IEnumerable<string>) files) is just the long spelling of files.Any(). The cast on the list passed to File.WriteAllLines only picks the IEnumerable<string> overload, and the list should bind to that overload anyway.

I'm keeping the (string) and (bool) casts on model.background.gradientStyle, keepDefault and useImage. Those members may be dynamic or object-typed, so their casts could be doing real conversion. Removing them belongs to a separate change after checking the model types. The casts I'm dropping are the ones whose operand types are already fixed by the expression itself. Calling files.Any() needs System.Linq in scope. It probably already is, since Enumerable resolves today, but the usings still need a look.

No logic moves: the index arithmetic, the pairwise stepping and the random image pick all stay untouched. A test should run the method against a sample page, with a theme folder that has images and one that is empty. It should then confirm the written file matches byte for byte what the current code produces.